Several user-facing English strings in the Wordwall resources are still placeholder text that just echoes the key name. Opinion scales show "Opinion likelihood descriptors5" instead of real labels, scale titles read "Opinion quality descriptor", true/false shows "Boolean true", item counts read "Items {0}", and the quiz question prefix reads "Quiz question abbreviation". The resources need proper English wording: readable titles, real comma-separated scale labels for every size from 2 to 10, natural count and paste phrases, "Q", and "True"/"False". Users see these strings directly in games and in the editor.

Right now the English resource values behind a group of properties in the localization resources are only restated key names. ContentOpinionAgreementDescriptors2 through ContentOpinionAgreementDescriptors10 resolve to text like "Opinion agreement descriptors7". The same holds for the GoodBad, LikeDislike, Likelihood and Quality families and for their DescriptorTitle entries. GameBooleanTrue and GameBooleanFalse resolve to "Boolean true" and "Boolean false". ContentQuizQuestionAbbreviation resolves to "Quiz question abbreviation". ContentItem, ContentItems, ContentItemPaste, ContentItemsPaste and ContentGroupDefault read like key names too. None of this is a code fault. The neutral resources were never filled with real copy, so whatever the generated accessors return ends up on screen.

The fix belongs in the resource values. The strongly typed class is generated, so I will edit the neutral resx and regenerate the designer rather than hand-editing the summary comments. The property names and the ResourceManager lookups stay exactly as they are. That means no caller has to change, and other cultures that already translate these keys are untouched. The only visible change in the generated class should be the "similar to" text in each doc comment, which mirrors the new value. I could instead build the scale labels in code from a fixed list, but the key-per-size layout is clearly meant to let translators word each scale length on its own, so I keep it.

The descriptor families carry structure, not just prose. Each value is a comma-separated list, and the number at the end of the key is the number of points on the scale. Code that uses these probably splits on commas and matches the parts to scale points, so each list must have exactly as many entries as its suffix says, and no label may contain a comma. I also want the lists to nest sensibly. Odd sizes get a middle entry: "Neutral", "Average", "Not sure", "Even chance", "Possible" or a middle quality grade. Even sizes are symmetric with no middle entry. There should be no stray spaces after commas, unless the consumer trims; I still need to check that.

The format strings need care. ContentGroupDefault keeps {0} as "Group {0}". ContentItems becomes "{0} items" and ContentItemsPaste becomes "Paste {0} items", so both still take one argument. ContentItem changes from "Item {0}" to "1 item", which drops the placeholder. String.Format ignores extra arguments, so callers that still pass a count will not throw. Still, I should confirm that ContentItem is only used for the singular case and is not relied on to show an index. ContentItemPaste becomes "Paste 1 item" and had no placeholder before either.

Other translations deserve a look. If any culture's file copied the placeholder values, it will still show them, so I should check whether those files need the same treatment or should fall back to neutral. GameBooleanTrue and GameBooleanFalse are probably shown as answer labels in true/false games, so the plain "True" and "False" fit there.

A test should load each descriptor key for sizes 2 to 10 in the neutral culture. It should assert that splitting on commas gives exactly that many non-empty parts, and that no value still begins with its family prefix such as "Opinion". It should also check the placeholders: ContentItems, ContentItemsPaste and ContentGroupDefault each contain {0} and format cleanly with one argument, and ContentItem formats without error when passed a count.